The shopping test only checks that tapping a category (Snacks) shows that category's coupons. It never checks that filtering and sorting afterwards keeps the category. Re-sorting might quietly bring back coupons from every category. The test should cover that case so a regression in the category view is caught.

Today the test taps Snacks, confirms "Crispy Co Chips" renders, and asserts every entry in landing.CouponsByCategory has JalvirioDigitalGroup "Snacks". Then it moves straight to All coupons, and only there does it open "Filter & sort coupons" and pick "Z to A". So the filter-and-sort flow is exercised only on the unscoped list. Nothing shows that applying a sort while a category is selected keeps the list scoped. A likely bug is that applying the sort rebuilds CouponsByCategory from the full coupon set.

I'll repeat the same three taps inside the Snacks view: "Filter & sort coupons", "Z to A", "Apply". Then I'll assert again that every item in CouponsByCategory is still Snacks. Each tap must return null so a missing button fails loudly. I'm reusing the steps the test already takes on All coupons rather than writing new helpers. The later All-coupons steps run unchanged afterwards. I'm not asserting the order of the coupons, since the test is about scope, not sort correctness.